Every caller that drives an `AlgorithmBase` step goes through single-letter methods: `a` to hand it an input, `c` to run it, `d` to read its result. Callers are hard to read and easy to get wrong. The calls should carry descriptive names so each step's intent is obvious.

In this method I build a `GraphHolder2` around `prinoVan` and give it to a `StronglyConnectedComponents` through `a`. I run it with `c` and cast what `d` returns to `GroupIndexMap` before grouping edges by component. The letters say nothing about their role. The same three-call pattern shows up across many algorithm users, along with `e` for reading the task's own input and `b` for publishing its output. I'd rather rename the base methods than put comments or wrapper helpers around each call site. Renaming fixes the cause once.

Here that means `Initialize`, `RunStep` and `GetOutput`. Elsewhere `e` becomes `GetInput` and `b` becomes `SetOutput`. Every subclass and caller in the project has to switch at the same time, or the build breaks. The calls stay in the same order, so behaviour should not change. Existing tests on component grouping should still pass, and that is the check I'll rely on.